In networked matches, no selection ring appears under an opponent once a hero targets it. This happens both when the player taps an enemy and when the hero picks up a target on its own. The local game already shows these rings. Networked play should too: a tower, source or unit ring in the opposing team's colour, so players can see what their hero is attacking.

Right now the net attributes controller finds the red and blue ring transforms ("SelectionBlue", "SelectionBlueTower", "SelectionBlueSource" and so on). It never chooses which set belongs to this unit's opponents, and nothing parents a ring under the target. In the trigger, SetNetFeedback is an empty body. The tap path in the input controller sets the opponent on the wrapper and stops there. That is why nothing shows. I'll pick the three rings once, right after the lookup, based on whether myLayer equals redLayer: a blue unit marks opponents with red rings, a red unit with blue ones. Then one method, modelled on AttributesController, clears the previous ring through DisableOpponentFeedback, records targetOpponent, and reparents the right ring at local zero. It picks the ring from the "Tower" and "Nexus" tags and otherwise uses the enemy ring.

Both targeting paths should call this one method rather than each carrying its own copy. The tap path passes myOpponent. The trigger reads the FSM's OPPONENT variable, but that value is probably worth a null check. If the ring lookup fails, the method should return quietly instead of throwing. The test should tap a hero and assert it now has a "SelectionRed" child.